The race timing table crashes when it builds the row for a car that is still on lap 0, before it has crossed the start line. Row building for such a car should simply succeed. A car that has not started a lap yet has no previous lap, so it should not get the red "last lap invalid" colour for sector 2, sector 3 or the last lap time.

In RaceTableTiming, three checks paint colours red when the last lap was invalid: the sector 2 colour, the sector 3 colour and m_LastLapColor. Each one reads data_invalid[driverIndexer, m_currentLapNum - 1]. When m_currentLapNum is 0 that index is -1, and the array access throws before the row is finished. This can happen at the start of a session, or for a slot whose lap data has not arrived yet. The fix is to require m_currentLapNum >= 1 before the array is read in each of those three conditions, and to rely on && short-circuiting so the read never runs. In the sector 2 check, the guard goes inside the parenthesised clause, so m_currentLapInvalid == 1 still turns the colour red by itself.

I prefer a guard at each use over clamping the index to 0. Clamping would read lap 1's flag, which has not been written yet, and that is misleading. I should probably search for other m_currentLapNum - 1 indexing elsewhere in this file, which still needs a look. A test should compile RaceTableTiming against minimal stubs with a single car on lap 0 and a 1×1 data_invalid, then call it and confirm that no exception is thrown.